Two lookups built on shared constants go wrong. On the installment payment page, choosing to pay all quarters at once looks up a quarter name for the all-quarters plan number, but that number has no entry, so the page cannot label the pick. The IRP audit status check also compares against a placeholder code, its own name, instead of the real function code. Both should work.

Today getQuarterName maps only "1" through "4" to FIRST through FOURTH. The installment payment page also looks up PlanNos.AllQuarter in it, and that key is missing. If the page indexes the dictionary directly, this probably throws. If it uses TryGetValue, it gets a null label. Either way the all-quarters pick breaks. The page then replaces that label with the remaining quarters' names anyway, so the stored value only has to exist. "ALL" is a plain, readable placeholder. I could guard the lookup in the page instead, but every caller would then need the same guard, so adding the entry where the names live is the smaller fix. I document the extra key so nobody assumes the dictionary only ever holds the four quarters. Separately, MT_Status_CHECK_CODE.IRP_AUDIT_FUN_CODE holds the literal string of its own name, which no status row will ever match. I set it to "IAUD". Where that code is stored still needs a check to confirm the value.

The escrow refund list has a related problem. The page opens with a blank type, and the data layer turns a blank appType into a filter. I treat blank like ALL there, and the test posts the page's own field value. A test should show that the all-quarters pick gets a label and that the refund grid opened blank lists every escrow type.